The native-record handle classes give callers no way to wrap an existing native record pointer. If a caller never calls Dispose, the native memory is never freed. Callers need to build a handle around a record they already hold, and have it released even when disposal is forgotten.

Each handle, such as BlockShadeColorHandle, holds a raw toPtr and a readonly marshal_context. ReleaseTarget frees the record only when toPtr is non-null, then nulls it, so a repeated release is already a no-op. What is missing is a constructor that accepts the native pointer. Because context is readonly, it has to be created there too. Also, nothing ever releases a handle that is simply dropped without Dispose. I am adding a public unsafe constructor that stores the pointer and creates the context, plus a finalizer that calls Dispose(false). I stay with the existing Dispose pattern and do not switch to SafeHandle, because ReleaseTarget's null-and-skip design already makes a finalizer path harmless after an explicit Dispose.

Some things still need a look. I need to confirm that Dispose(true) calls GC.SuppressFinalize, and that the false path does not touch the managed context from the finalizer thread. A null pointer passed to the constructor should just be skipped by ReleaseTarget. The same constructor and finalizer go into every sibling handle: ModelAnalysisItem, TiScan, Implant, AdhesiveCap, and the rest. Tests should pin down three things. A handle built from a pointer frees that pointer exactly once across repeated Dispose calls. An undisposed handle frees it once it is collected and finalized. A null pointer frees nothing.